The test data for the RIO and Tiger test projects sits under Data in folders named only by numbers, such as 034, 031, 029 and 003. The numbers tell a reader nothing about which tests use which files. That makes it hard to find the fixture for a given test, to tell whether a file is still needed, or to add new data in the right place. The data folders should be named after the area or test class they serve, for example ObjectTypeRIO, ConPackUtilities, CDS or SCL. Every test should keep loading the same files it loads now.

In this test class every fixture path is built as Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Data", "034", ...). It is used for RIO7_AD.xml in the parameter-type-data, cache-drop and ConnPack-revision tests, and for RIO7.cid in the import-and-export round trip. Nothing in the folder name "034" says it belongs to the ObjectTypeRIO tests. Other classes use the same scheme. The ConPackUtilities tests read "031", the CDS setup copies rio_ad.xml from "029", and the Tiger tests read "003" and "021". Some classes reach into another class's folder: the ConPackUtilities round trip and the ACT layout verb test both take files from "034".

The problem is only discoverability. The numbers look like leftovers of some sequence and carry no meaning. I want each data folder named after the class or area that owns its files. "034" becomes ObjectTypeRIO, "031" and "026" become ConPackUtilities, "029" and "003" become CDS, "021" becomes SCL, "030" becomes ConfigurationWizard, "033" becomes ICM, "028" becomes ACT and "036" becomes ParameterDispatcher.

One option is a shared helper or constant for the data root, so the folder name lives in one place. The code already leans that way, since some classes have a static Data(name) helper and others inline Path.Combine. I am not adding a helper across the board. Where a class already has Data or SclData, I change only the folder literal in it. Where the path is inlined, as in this file, I swap the string in place. That keeps the change a pure rename with no structural edits to tests, which makes it easy to review.

Cross-class references are the edge case to watch. Files shared between classes stay in the folder of the class they mainly serve. For example, RIO7.cid stays in ObjectTypeRIO even though the ConPackUtilities test loads it, and ACTLayout.xml stays there even though the ACT verb test loads it. Those callers have to point at ObjectTypeRIO as well. Two folders each become the target of two old numbers: "031" and "026" both become ConPackUtilities, and "029" and "003" both become CDS. I still need to check whether they contain files with the same name. "031" and "026" belong to different test projects (RIO.Tests and Tiger.Tests), so they probably have separate Data trees, but that needs confirming. "029" and "003" may also sit in different projects. AttachDevice in the ACT tests takes a folder name string, so its callers pass "ACT" and "ParameterDispatcher" rather than the numbers.

The folders on disk must move too. The test project files need their content-copy entries updated, or else the Data items are not copied to BaseDirectory under the new names. I still need to check whether the projects include Data with a wildcard or list each file. If any test builds a "Data/<number>" path through some other helper, it needs the same treatment. A search for the old numeric literals across both test projects should turn up none left.

No new test is needed, because the existing tests are the check. Every test that loads a fixture must still find it and pass unchanged. Examples are the ConPackRevision moving from 1.6 to 1.8 after ProjectOpen, and the exported SCL having the single AccessPoint LD0. A missing file would fail at once with FileNotFoundException or a failed File.Copy, so a full run of both test projects after the move pins the rename down.